CreateAddressbook uses a create/import dialog whose class and properties have meaningless names (iomahv, ioma, iomb). Several unrelated properties share the same name, so it is hard to tell what each assignment sets. The dialog and its properties need descriptive names so this code reads correctly and stays maintainable.

CreateAddressbook opens an iomahv dialog. It fills it with the address book name, the solution file, the library file, the text encoding and the forceLoadDefault flag, then reads the first four values back if the user confirms. All but one of these properties are called ioma and the library one is iomb. Because the same name is reused across different types, the code only resolves through overload-like type matching. That makes it nearly unreadable and easy to break. I am renaming the class to MicroSigmaImportSolutionForm and the properties to AddressBookName, SolutionFile, LibraryFiles, TextEncoding and IsEdit.

I am keeping the property list as it is and not restructuring it, for example into a settings object, so the change stays a pure rename. Behaviour stays the same: IsEdit is still only written, never read back, and a result other than OK still returns null. The dialog class itself and any other callers of the old names have to be renamed too. A test should check that the confirmed values flow through unchanged and that cancel returns null.